The WinUI project no longer compiles against the current ZenriLor library. `ZenriLor.Protocal` is now a type with nested types rather than a namespace, so the plain using directive fails. The members of `ePTZCMDType` and `strCode` have also been renamed, so every reference by the old names breaks. The camera and voice settings form must build again, with the same behaviour as before: saving, calling and clearing presets, stopping a PTZ movement when a button is released, and showing an error when saving auto-trace settings fails. These are everyday operator controls.

Right now this form opens with `using ZenriLor.Protocal;` and then refers to PTZ commands and result codes by their old member names. The preset buttons send `PTZ_PRESET_SET`, `PTZ_PRESET_CALL` and `PTZ_PRESET_CLEAR` with the selected combo index. The stop logic sends `PTZ_STOP_OPER` for cases 0 and 1. Otherwise it picks a per-axis stop: `PTZ_DIR_DIS` for the four directions, `PTZ_ZOOM_DIS` for zoom and `PTZ_FOCUS_DIS` for focus. The two auto-trace handlers compare `e.Result` to `strCode.code_ERROR`. None of these names exist in the library any more.

`Protocal` is now a type, so a using directive that treats it as a namespace fails. Its nested enums have to be brought in with `using static ZenriLor.Protocal;`. The other WinUI forms I am touching take the same approach, and one of them also adds an alias for `tagDspRatio` where a name is ambiguous. This form probably needs no alias, because every reference here is already fully qualified as `ZenriLor.Protocal.ePTZCMDType...` or `ZenriLor.Protocal.strCode...`. That qualified form still resolves to the nested enum, so I keep it and change only the member names. I could strip the qualification now that the static import is there, but that would turn a rename into a wider rewrite and make the review noisier.

Here is the mapping I am using. Preset set becomes `PTZ_PRESET_CONF`, call becomes `PTZ_PRESET_LOAD`, and clear becomes `PTZ_PRESET_REMOVE`. The general stop becomes `PTZ_STOP_ACTION`. The direction, zoom and focus stops become `PTZ_STOP_DIR`, `PTZ_STOP_ZOOM` and `PTZ_STOP_FOCUS`. `strCode.code_ERROR` becomes `strCode.Failure`, which is also the name the main and user forms now use for their generic error cases. I am inferring these pairs from meaning, so I still need to check them against the library's enum definitions. What matters is that each new member carries the same command value to the device. A name that reads right but maps to a different preset or stop opcode would still compile and quietly break the camera.

The aperture case needs attention. Both before and after this rename, `PTZ_APER_BIG` and `PTZ_APER_SMALL` release into the direction stop, not an aperture-specific one. I am doing a one-to-one rename, so that branch simply moves to `PTZ_STOP_DIR`. Whether the library now offers a better stop for aperture is a separate question to raise, not something to change silently in a compile fix. The `switch` over the original command also relies on `PTZ_DIR_DOWN`, `PTZ_DIR_LEFT`, `PTZ_DIR_RIGHT`, `PTZ_ZOOM_IN/OUT`, `PTZ_FOCUS_NEAR/FAR` and the aperture members. These keep their names, and I should confirm they really still exist rather than assume it.

This form is not the only breakage. The main form, user form and topology load handlers need the same directive change, and they and the network config dialog need their own renames, such as user types, login result codes and `Success`/`Complete`. The project only builds once all of them are done. Some remaining files may still reference `ZenriLor.SubDevice` or `ZenriLor.Passport` as namespaces and will need a look as well.

For testing, the first check is simply that the solution compiles. Beyond that, a test should pin down the opcode each preset button sends for a given `SelectedIndex`. It should confirm that releasing each kind of PTZ control sends the matching stop command, including the general stop for cases 0 and 1 and the current aperture behaviour. It should also confirm that a `Failure` result from either auto-trace save shows the save-failed message, while success shows nothing.